The web API is getting endpoints for more configuration data: article tags, BPMs, domains, display fields and their configurations, stylesheets, end point types, log agents and log status codes. The shared API controller base gives its controllers ready-made, lazily created data managers, but none of these new kinds are among them. Every new controller would have to build its own, and the connection and user handling would drift apart. The paged-collection-with-links helper also takes untyped items, so the item type is lost on the way to the collection. Both gaps should be closed so the new endpoints behave like the existing ones.

The base controller keeps one private field per manager and exposes each through an internal property that calls GetManager(ref field). That lazily creates the manager on first use and reuses it afterwards. The new managers follow the same pattern. BPMManager, DomainManager, LogAgentManager, EndPointTypeManager and StylesheetManager derive from ConfigItemManager, and LogStatusCodeManager derives from ConfigDatabaseManager. All of them take a connection string and a user name, so they should fit GetManager the same way SystemParameterManager or LogViewManager do. I still need to check that GetManager's constraints accept every one of them, ArticleTagManager and the display field managers included. I could construct the managers inside each new controller, but that would copy the connection-string and user lookup into many places. Adding nine more field/property pairs keeps a single construction path.

CreateCollection_MultiOk_WithLinks currently accepts a non-generic IEnumerable and passes it straight to CreateCollection_MultiOk before adding the first/previous/next/last links. The new managers hand back typed sequences such as IEnumerable<BPM>, IList<Stylesheet> and List<Stylesheet>. I'm making the helper generic over IEnumerable<T> so the element type carries through to CreateCollection_MultiOk. That is probably where items are turned into collection items, and it likely benefits from knowing T. The link logic, including treating a page size of -1 as one page, stays as it is. One thing to watch: any existing caller that passes a plain non-generic IEnumerable will no longer compile, so I have to look at every call site and make sure each one passes a typed sequence that T can be inferred from.

Tests should check that each new manager property returns the same instance on repeated access within one controller. They should also check that the links a generic call produces for a typed list match what the untyped version produced: the same first, previous, next and last pages for a given total, current page and page size, and a single page when the page size is -1.